The test project has grown repetitive. Several test classes carry their own copy of the same small helper for making a solid-colour 256×256 PNG tile. A number of tests overlap heavily with others or pin down details nobody relies on, such as a map-type database round trip, place-file search, grid-reference formatting, datum round trips, Lambert 93, GBB save/load, the tracklog speed stat and the no-positions-file GPS case. I want the suite trimmed to the tests that matter and the duplicated tile helper kept in one place, so the suite is quicker to read and cheaper to maintain.

In the tile cache test class, a private static Png(SKColor) helper builds a 256×256 SKBitmap, erases it to the given colour and encodes it as PNG at quality 100. It feeds WriteStore, the static-server fetch test and RemoveFilesKeepsTheStoresTiles. The map view tests have a helper of the same name. Keeping two copies means any change to how test tiles are made has to happen twice, and the copies could drift apart without anyone noticing.

I'll delete the local copy and call MapViewTests.Png at each site: the red tile in StoredTileComesBackDecoded, the transparent tile in the blank/missing test, the blue tile written for the static server, and the red and green tiles in RemoveFilesKeepsTheStoresTiles. That only compiles if the MapViewTests helper is static and visible from this class. I still need to check its signature and access modifier, and widen it to internal or public if it is private now. It also has to produce the same size and format, since the decode and transparency checks depend on that. The transparent case matters most: the blank-tile test expects a fully transparent image to count as blank, so the shared helper must keep the alpha.

I considered a separate shared test-utilities class instead of reaching into MapViewTests. For a single helper, pointing at the existing one is the smaller step. If more helpers start being shared, moving them out would be cleaner.

I'll also drop MapTypeServiceAnswersFromTheDatabase. It asserts the map type id list, full name, max zoom, the reverse lookup by name, the coverage north edge and GetLod against the fixture database. This is probably exercised indirectly by the tile tests that rely on map type 7, but I should confirm nothing else depends on the fixture values it checked. The other trims follow the same pattern. In the gazetteer tests, the place-file and place-equality tests go and the now-unused usings with them. In the grid tests, the formatting half of the grid-reference test goes, along with the UTM/OSGB round trip, Lambert 93 and GBB save/load tests, and the System.IO using. In the GPS tests, the speed assertion goes (with the test renamed and its comment updated to distance and ascent) and the no-positions-file test goes. After each removal I need to make sure the usings left in every file are still needed.

The main thing to verify afterwards is that the remaining tile tests still pass unchanged with the shared helper. In particular, the decoded stored tile, the blank-versus-missing distinction and the tiles kept by RemoveFiles all rely on PNGs that look the same as before.